When a paged scroll view has exactly one page, snapping and page-position maths break. The position of page 0 and the snap threshold come out as NaN or infinity, so the view jumps or misbehaves. A single page should sit at position 0 and not misbehave.

Right now `absoluteThreshold` is computed as `1f / (pageCount - 1) * snappingThreshold`, and `GetTargetPos` returns `page / (pageCount - 1)`. With one page the divisor is zero. For the threshold that gives positive infinity. For page 0 the float division 0/0 gives NaN. That NaN probably ends up in the scroll position and corrupts it. Either value spreads into any snapping comparison or lerp that uses it. A page count of zero makes the divisor -1, which is also nonsense.

I'd rather clamp the divisor with `Mathf.Max(pageCount - 1, 1)` than add early-return branches. That way the formulas stay the same for two or more pages. With one page the target becomes 0, and the threshold just equals `snappingThreshold`, which is harmless. Other places that divide by `pageCount - 1` still need a look. A test should check that with one page, `GetTargetPos(0)` is 0 and the threshold is finite. It should also check that a five-page layout keeps its 0.25 spacing.